In the Risikotarife calculator, the group for the first insured person is flagged so that its setters are never called, and entered values are lost. The setters should run again, but the group still needs its own recognisable marker.

Today the group returned by BT_LebenEfiFactory.GetGruppeVersichertePersonEFI gets BT_Kennzeichen.SetterNichtAufrufen. That flag suppresses the setters, so it cannot stay. I still need a separate marker for this group. There is no free bit left, so, like EXTENDEN_EFI, SQUARE_PNG and TABPIC_ANSICHT, the new value has to be a combination of existing flags. Every pair is already taken. A combination that contains both PdfButton and VideoButton would equal DBAutomatischErstellen, so I pick PdfButton | InfoButton | ButtonUntererBereich. The new value needs a comment explaining why it is a combination.

The risk is that code testing single flags with HasFlag or a bitwise AND would treat this group as having a PDF, info or lower-area button. Those checks still need a look. A test should pin three things: the group carries the new marker and not SetterNichtAufrufen, its setters actually run, and the value collides with no other enum member.